The code that works out the minimum OpenGL ES version for the Android manifest builds its packed value with redundant masks and ORs against zero, such as ((3 & 0xffff) << 16) | (0 & 0xffff). This makes a simple constant hard to read and to check against the 3 << 16 comparison used just below. The encoding should read plainly, and the resulting values must not change.

The method starts from the graphics APIs set for the build target. If OpenGLES3 is in the list it sets glesVersion to the packed 3.0 value. If OpenGLES2 is in the list it then overwrites that with 2.0, so the lower requirement wins. When the result is exactly 3 << 16, openGLRequireES32 raises it to 3.2, and otherwise openGLRequireES31 or openGLRequireES31AEP raise it to 3.1. Every major and minor here is a small literal, so masking with 0xffff does nothing, and ORing with a masked zero adds nothing. I'll write the values as 3 << 16, 2 << 16, (3 << 16) | 2 and (3 << 16) | 1. The existing comment already states the layout, with the major in the high 16 bits and the minor in the low 16. I'm not adding a helper, because four literal sites don't justify one.

The logic stays as it is, including the GLES2 override and the guard on 3 << 16. A test should pin down the exact results: 0x30000 for GLES3 alone, 0x20000 when both APIs are present, and 0x30002 and 0x30001 for the ES 3.2 and ES 3.1 flags. Elsewhere, a comment that repeats the inline "progress updates off" note at the CollectReferences call is redundant and can go.